When a downloaded game file cannot be saved to disk, the download should fail cleanly instead of hanging. Today a write failure can leave a game looking as if it were still downloading, with no failure reported and the queue stuck behind it. The game should report its download as ended (progress -1), keep its previous asset list, and stop counting as downloading once it has started. The hall's own resource update should likewise show "更新资源失败!" when a file cannot be written.

The game download path already handles a file whose content does not match its listed md5: it reports OnDownLoadProgress(id, -1), leaves no luascripts.u3d in the game's folder under persistentDataPath, and lets queued games go on. A failure while writing the file to disk probably goes down no such path. The exception escapes the save step, so nothing reports -1. The game may then stay marked as downloading, and the new GameCentreInit.UPDATE_ASSETS_LIST could be written anyway or the queue could stall. I want a write failure treated the same as a bad md5. The download ends, the -1 progress goes out, the game's list is not replaced, and the downloading state clears so the next queued game can start. The hall updater in GameCentreUpdate.DownLoadRes needs the same care, so it shows its failure message and does not hang.

To force a write failure in a test, I'll create a directory at the target file path. For game 120 that is luascripts.u3d. For the hall it is each listed .u3d name with the version suffix stripped. Any write to that path then fails. The game test must check that -1 progress is reported and that no UPDATE_ASSETS_LIST appears, then delete the blocking directory. The hall test must dismiss the earlier failure dialog first, so that a new "更新资源失败!" really comes from this failure. I'll also check that IsDownLoadingGame(118) is false once game 118 has started, so the flag can't linger.